Some local variable names in the MRDS install-detection helpers are misleading. In the two routines that scan registry value names for the MRDS and MRDS Express strings, the variable called `found` actually holds an end index used to cut the directory path. In `CheckCodeFilesinDirectory`, the result flag is called `existExpress`, although the method checks for the required binaries in any directory, not just Express. A sibling copy of the same helper elsewhere uses an opaque `bln`. Rename these variables so they say what they hold, with no change to behaviour.

Today both registry-scanning loops declare `int found`, then set it to `dirStr.IndexOf(...) + ...Length` and pass it to `Substring(0, found)`. The value is the position just past the matched MRDS string, so it marks where the directory prefix ends. It is not a success flag, which is what `found` suggests. `endIdx` describes it accurately. The same pattern appears for `_MRDSStr` and `_MRDSExpressStr`, so I rename both to keep them consistent.

In `CheckCodeFilesinDirectory`, the boolean starts true and is cleared if any of DssHost.exe, DssNewService.exe, RoboticsCommon.dll, SimulationCommon.dll, SimulationEngine.dll or VPL.exe is missing under `bin\`. The name `existExpress` ties it to the Express edition, but the method takes any `initialDirectory`. `codeFilesFound` matches what is computed and returned. Another file has a near-identical helper whose flag is `bln`. I give it the same name so both copies read alike. Merging the two helpers into one shared method is tempting, but it would go beyond a naming cleanup, so I leave that for later.

These are purely local renames. Nothing outside these method bodies refers to the variables, so no callers change. The logic stays exactly as it is: every `File.Exists` check, the initial true value, the early `break` after the first matching registry value, and the substring bounds. Because behaviour is unchanged, no new test is strictly needed. If tests exist around install detection, they should still show that a directory missing any one of the six files returns false, and that the extracted prefix ends right after the MRDS string.